The mesh font description parser works well enough, but it is hard to read. The list that holds the comma-separated tokens has a meaningless name, so every check on the depth, the face keywords, the bevel mode, the bevel type, the bevel size and the bevel sides reads as "str2[0]". Anyone reviewing or extending the keyword handling has to keep working out what that list holds. I want the parser's local naming to say what it holds. The parsing behaviour, the defaults and the exceptions thrown must stay exactly as they are today.

The parser splits the input on commas, trims each piece and collects the pieces in a list called str2. It drops the first token without reading it and tries to read the depth from the next one with float.TryParse under the invariant culture. If that fails, it returns with nothing changed except extrusionDepth, which float.TryParse sets to 0. Otherwise it turns on AllSides and works through Front, Hull, Back and NoFaces. The first face keyword clears the all-on default, and NoFaces clears every face bit. After that comes an optional bevel part made of Outer or Inner, an enum name and a size. The bevel sides then follow the same all-on-then-narrow pattern with Front, Back and NoBevels.

None of that is wrong. What hurts is that the list is indexed and popped some two dozen times under the name str2. It sits right next to the str parameter and looks like a second string, not a queue of tokens. The comments already describe the input as tokens ("The first token is dropped unread", "Tokens left over after the bevel part are ignored"), so "tokens" is the obvious name. It lines the code up with the prose around it.

I am keeping this a pure rename. The code suggests a tidier structure, for example an index cursor instead of repeated RemoveAt(0), or one helper for the three near-identical face branches. Either would make the diff much harder to review, and it could shift behaviour in small ways. Two behaviours in particular could shift: the first keyword clearing the default mask, and the point where the loop breaks on an unknown word. The exception types also matter. A bad bevel mode or a missing type or size throws FormatException. An unknown bevel type throws ArgumentException from Enum.Parse. A bad size throws whatever float.Parse throws. A restructure could easily disturb those. So the control flow, the StringComparison.InvariantCultureIgnoreCase checks, the culture arguments and the exception messages all stay as they are.

The edge cases only need to come through unchanged. These are an empty or single-token string, a non-numeric depth, face keywords followed by an unrecognised word (which falls into the bevel part and throws "Unknown Mesh Font bevel mode"), and trailing tokens after the bevel sides (which are ignored). Since only the identifier changes, every one of these paths keeps its current order of checks.

To finish the job I have to replace every use, including the Count checks, the indexers and the RemoveAt calls in both while loops and in the bevel section. I also need to make sure "tokens" does not shadow anything else in the method, such as a field or another local. The compiler will catch any occurrence I miss. The same kind of vague local name appears elsewhere in the project: an "obj" holding a database scalar, a stored texture value or a marshalled AM_MEDIA_TYPE, and an "array" used when a color map grows. Renaming those in the same pass to "scalar", "storedTexture", "amMediaType" and "grownEntries" keeps the naming cleanup consistent, again without touching logic.

A test should pin the parser's observable results so the rename provably changes nothing. For example, "Mesh, 2, Front, Back" should give depth 2 with only the front and back face bits set. A depth followed by no keywords should give AllSides. "Mesh, x" should set extrusionDepth to 0 and leave flags, bevel and bevelSize untouched. A full bevel string with Outer, a valid type, a size and one side keyword should set the expected bevel bits. The test should also cover the FormatException cases for a missing type and a missing size, and the ArgumentException for an unknown bevel type.